In fnInsertStream, the local variable that holds the per-table copy of the insert query is named szWorkStrsetArr. The name is unclear and suggests an array, which makes the loop hard to read. It should carry a name that says it is the query for one table.

In fnInsertStream I declare szQuery together with szWorkStrsetArr. Inside the loop over TableArray, szWorkStrsetArr takes a fresh copy of szQuery, has "%TB%" swapped for TableArray[x], and is then passed to stream_con.ExecCommand along with dicParams. So it is really the query for the current table. Its name is unclear and reads like an array, which it is not. I'll rename it to szTableQuery, which fits the szQuery naming beside it and says what it holds.

This is a rename only. The copy is still reset from szQuery on each pass, so the placeholder is replaced fresh for every table. The parameters, the transaction and the CommitTranaction call all stay as they are. The variable is local, so nothing outside the method needs to change. Existing insert tests should pass unchanged. It's worth confirming that each table in TableArray still gets its own substituted query.